Level 22 of the pull-bears mode needs a rebalance. Right now it asks the player to pull down only two bears, and it starts them in two symmetric columns, which makes the level too easy and too predictable for its place in the progression. The player should instead have to bring down three bears spread across the bottom row. The soda starting layout should be adjusted to match.

Level22 currently sets both the overall VictoryCondition and the first part's PartVCondition to a PullBearsCondition of 2. The candy matrix places exactly two Bea cells in its last row, at the third and seventh columns, mirrored around the middle. To raise the requirement I need three bears on the board, and both conditions must agree. If only the victory condition changes, the part-level condition probably still ends the part at two bears. If only the matrix changes, one bear is simply surplus. So I change all three at once: both conditions go to 3, and the bottom row holds three Bea cells at the second, fifth and eighth columns. That spacing covers the left, center and right of the nine-wide board, so the bears don't all fall through the same lanes. The BBl and BRe cells two rows up stay where they are.

The soda setup passes 3 as the second argument to InitialSodaPositions, and I'll lower it to 2 to go with the new bear layout. I'm assuming that argument is a starting depth or offset, so that still needs checking against InitialSodaPositions. MaxMoves of 25 and the star thresholds stay the same. A test should confirm that the count of Bea cells in the matrix equals both condition values, so the level can actually be won.